Several comments in the WinUIForms code point at internal bug or change-request numbers, for example "Bug 608995: different name". Those references mean nothing to anyone reading the code today. The comments should keep their explanation and drop the tracker numbers, so that the code explains itself.

In this file there are two comments that say "Bug 608995: different name". The first sits above the call that checks std_GroupType10.tbOrificeTemp under the label "Probe Temperature". The second sits in ValidateMeterTubeTemperature, where teName is set to "Probe Temperature" when te is tbOrificeTemp. The ticket number tells a reader nothing. The useful part is that this field gets a different display name. I'll keep "different name" and drop the prefix. Behaviour does not change.

I could expand the comments to explain more. The surrounding comment already says the name is swapped so messages don't name the meter tube, though, and the goal here is only to remove tracker references. The same cleanup applies elsewhere: the BUG and CR tags in the G6Formatter summary, the flow page lock comment, and the other form's calibration and orifice comments. Nothing needs testing, because only comments change. The build should still be clean.